In the fEtriye dialog, pressing "Tamam" closes the form under Mono even when Tm_Click rejects the entered values. The checks never get a chance to keep the dialog open. OK should close the dialog only after the values pass validation, the same as on .NET.

Right now confirmButton has DialogResult = DialogResult.OK, and Tm_Click is attached to its Click event. On .NET that works, because a handler can cancel the close. On Mono the form closes for a DialogResult button before the click handlers run. So Tm_Click's validation runs too late, or against a dialog that is already closing, and bad values get through as OK.

I'll drop DialogResult from the button. After Tm_Click, I'll add a second Click handler that sets the form's DialogResult to OK itself, unless cancelClose is set. When cancelClose is set, the handler resets it so the next press starts clean. This depends on Tm_Click setting cancelClose when validation fails, which I still need to confirm. It also depends on the handlers running in the order they are subscribed, which they do. Cancel (button1) keeps its DialogResult, because it needs no check. A test should click Tamam with invalid input and assert the form stays open with no OK result. With valid input it should close with OK.